The choice-dialog calls in the pad config settings screen (theme picker and product-grid picker) pass parameter names that the shared `ShowChoiceDialog` service method does not use, so these calls don't line up with it. This view model, and the other list and settings screens, should call it with its real parameters, so that the project builds and the dialogs open with a single column.

In `PadConfigSettingsViewModel`, the theme and product-grid commands call `ViewModelService.ShowChoiceDialog` with `selectionMode: 1`, `onClosed:` and `items:`. Other screens call the same method with `maxColumns`, `displayCount`, `crossAxisCount`, `listener`, `onResult` or `onClose`, which suggests each call site guessed its own names. I take the service's signature as the reference: title, message, initial value, choices, `columnCount`, and `callback`. Both calls here pass a title but no message or preselected value, so I pass `message: null` and `initialValue: null` explicitly and keep the single column. Renaming the service parameters to match one call site would break every other screen, so the call sites are the ones to fix.

The callback bodies stay as they are. The theme callback still checks `dialogResult == true` and a non-null `choice.Value`. The grid callback still pattern-matches `choice?.Tag` to `EPadKeyboardStyle` and raises `KeyboardStyleLabel`. The kiosk, keyboard, cash-register, pad-list and login-overlay screens need the same kind of fix, and the confirm and retry dialog helpers probably need checking too. A test should open each dialog and check that it shows one column and that confirming a choice updates `Appearance` or the keyboard style.